The inventory screen does not reliably equip the character you click. When the shop listing does not hold its characters in id order, the inventory can show or equip the wrong character. A single click on "Use" can also switch character more than once, firing the background colour change each time. Each click should equip exactly the character on that row, once, whatever order the listing is in, including after the inventory is closed and reopened.

In InventoryScreenManager, the loop that builds characterList checks whether the item at index i is owned: OwnedCharacters.Contains(shopListing.CharacterItens[i].charID). It then adds System.Array.Find(..., element => element.charID == i), which is a different item: the one whose charID equals the loop index. The two only agree when the listing is sorted by id. Otherwise a row can show a character other than the one that passed the ownership check. The fix is to add shopListing.CharacterItens[i], the element that was tested. I prefer that to looking items up by id, since it keeps the row order the same as the listing order. Separately, where owned characters get a "Use" button, the code calls onClick.AddListener(() => SwitchCharacter(cachedID)) and never clears the button first. If that setup runs again on a reused button, probably when the inventory is reopened, the old handlers stay attached and one click runs SwitchCharacter several times. Calling onClick.RemoveAllListeners() just before adding the new listener leaves one handler per button.

The test should own characters 0, 1 and 2 and subscribe a counter to BackgroundColorManager.ChangeColor. It should click two equip buttons and assert the final CurrentCharacter and that the counter reads exactly one change per click. Then it should reverse CharacterItens, close and reopen the inventory, and check that clicking the third row equips character 0. It must restore the listing and unsubscribe the counter in a finally block so other tests stay unaffected.